Several things go wrong on the selection screen. The quantity boxes for motors, drives, cables, brakes and accessory rows only filter typed keys. Pasting text such as "two", or a number too long for an integer, crashes the count update. When a drive's power cable list is shorter than its encoder cable list, the encoder cable comes from the wrong position. A cable chosen from the list can also drift out of step with the power cable's length and material. Quantities should stay sane, cable picks should be right, and the resistor dialog should be released once closed.

The count boxes (MotorNum, InvNum, PowerNum, EncoderNum, BreakNum, and the quantity cell of the accessory grid) each turn their text into an int with Convert.ToInt32 in their change handlers. NumKeyPress only lets backspace and the digits 0 to 9 through, so typed text is fine. Pasted text never passes through that key filter, though. Pasted letters therefore raise a FormatException, and a long run of digits raises an OverflowException. The handlers already clamp anything above maxNum, so the only gap is in reading the text.

I want one small helper, ReadNum, that every handler calls in place of Convert.ToInt32. It uses int.TryParse with NumberStyles.None and the invariant culture, so signs, spaces and separators are refused and only plain ASCII digits parse. If parsing fails but every character is a digit, the text is a number too big for an int, and I return maxNum. The existing clamp then leaves the count at maxNum, which matches what the user meant. Anything else returns the old value, taken from the matching numeric control or, for a grid row, from curItem.otherlist[row].num. That way bad input leaves the count where it was instead of zeroing it. A plain try/catch around each conversion would also work, but it repeats the fallback six times and cannot tell an overflow from junk. Full-width digits count as "other text" under this check, which seems acceptable. I also update the comment on NumKeyPress so it no longer says the filter alone protects the conversion.

The cable selection has a quieter bug. In the power-cable branch, when selectIndex is past the end of the power list, it resets selectIndex itself to 0. The encoder branch then reuses that changed selectIndex, so a shorter power list drags the encoder choice back to the first entry. I give the power lookup its own local index so the encoder list still uses the drive's real position.

Right after that, the encoder name is overwritten with the list entry. That entry carries its own length and material, which undoes the earlier step that matched the encoder cable to the power cable. So when a power cable name is set and PowerMaterial has text, I reload the encoder parameters. Then I reapply the power length through PowerLen_Change and the first character of the material through PowerMaterial_Change, which probably pushes both onto the encoder cable the same way the earlier sync does. The non-empty material guard also keeps Substring(0, 1) from failing on an empty box.

Separately, both branches that open ResistorForm call ShowDialog and never release the form. A form shown modally is not disposed when it closes, so I dispose it after the dialog returns, in both places.

The tests should cover each case. Pasting "two" into MotorNum should leave the motor count at its earlier value, and pasting an eleven-digit number into EncoderNum should store maxNum. For the cables, give a motor whose encoder list is longer than its power list, pick a drive at the second position, and check that the power cable falls back to the first entry while the encoder cable is the second one, with its length matching the power cable's.